Setting group C's share of the camera group mix, whether from the control API's group_mix call or by nudging it, can leave the four groups not adding up to 100. C should behave like the other groups, so the mix always totals exactly 100.

In the switch inside Studio's group-mix update, the cases for the other groups hand off to AutoSwitcherSettingsOps.RebalancePercentages. The D case, for example, rebalances with PercentageGroup.GroupD. The default branch, which covers C, just assigns GroupCPercentage and skips any rebalance. So A, B and D keep their old values and the total drifts away from 100. C is really the group that takes whatever is left over. Rather than add a new rebalance mode, I plan to express C's request through D: set GroupDPercentage to 100 minus A, B and the requested C, then run the same D rebalance. That trims D to fit beside A and B, and C gets the remainder.

The edge case is a request larger than A and B leave room for. Then D's computed value goes negative, and I expect the rebalance to clamp it so C gets only the leftover. Nudging probably goes through this same path, but I still need to check that.

A test should set A=40, B=30 and D=10. It should then call group_mix for C at 25 and expect [40, 30, 25, 5]. After that it should nudge C by 10 and expect [40, 30, 30, 0].